In the auction list editor, clicking Edit or Delete on a row of the items grid can act on the wrong auction item, or fail when no row is selected. The click should always act on the row the user actually clicked, so edits and deletions hit the intended item.

Right now dgvItems_CellClick skips header clicks via e.RowIndex < 0. After that it takes the item index from dgvItems.SelectedRows(0).Index. The summary claims the clicked row is the single selected row, but that only holds if the selection has already moved to the clicked row when CellClick fires. If the selection mode or the timing differs, SelectedRows can be empty, which throws, or it can point at a previously selected row. Then Edit or Delete acts on the wrong AuctionItems entry.

In this grid the columns do not sort, so the displayed row order matches AuctionItems. That means e.RowIndex can serve directly as the item index. The sibling forms, frmCharsEdit and frmAuctionType, have to look rows up by their displayed text because a header click sorts their grids. That lookup isn't needed here, and using the row index directly is simpler. I'll rewrite the summary so it states the no-sort assumption, since that is now what the code depends on. A test should click Edit or Delete on a row other than the selected one and check that the clicked item is the one affected.